In the two stock-posting routines of DataAccess (the inbound one that writes rkl/rkl2 and the outbound one that writes ckl/ckl2), a local named strSql2 holds the comm value looked up from the kucun table. It is not SQL at all. Sitting next to strSql, which really is a SQL string, the name suggests a second statement and makes the insert-or-update branch hard to follow. Please give this local a name that says it is the existing kucun row's comm, in both routines. Behaviour must stay exactly the same.

In both routines, strSql carries the insert or update text. strSql2 is filled by GET_STR on MySQL or by GET_STR2 otherwise, each reading the "comm" column of kucun under strWhere with the key parameters. Its only later use is the check strSql2 == "", which decides between inserting a new kucun row and updating an existing one. So the variable is the existing row's comm, or an empty string when no row exists. The "Sql" in its name is wrong, and the "2" ties it to strSql, which invites someone to pass it to an execute call or think a second statement is being built.

I'll rename it kucun_comm, naming both the table and the column it comes from. That mirrors the GET_STR call and reads clearly in the emptiness test. I'm keeping the scope narrow. The declaration stays an empty-string initialiser, both DB_TYPE branches keep calling the same helpers with the same arguments, and the comparison against "" stays as it is, so the inbound and outbound paths behave as before. The comment above the inbound check already says an empty string means no kucun row exists, and that still fits. I'm not folding the two near-duplicate routines together or changing how existence is detected, because those are behaviour questions beyond a naming fix. I'll rename each occurrence by hand in both methods so that no unrelated identifier sharing the text gets touched.

Since this is a local rename, nothing outside these methods should need to change, though a quick search for any leftover strSql2 in the file is worthwhile. A test should pin down two cases. Posting against a key with no kucun row must insert a row. Posting against an existing key must take the update path. Both cases should be checked for the inbound and outbound routines.